The Test component turns its offset the wrong way. It is meant to swing toward the cube, but it currently rotates toward the opposite direction, (-1,-1,0), so the object circles away from its target. It should turn toward the cube, and the system test should expect that direction.

Test computes v1 as (1,-1,0) and the offset v2 as transform.position minus v1, which is (-1,1,0). It then builds the target direction v3 as v1 minus cube.position and slerps v2 toward v3 by Time.deltaTime. That subtraction is backwards. It yields (-1,-1,0), pointing away from the cube. So the offset's angle grows from 135 degrees when it should shrink toward the cube's (1,1,0). Because v2 and v3 are 90 degrees apart, a frame moves the offset by 90 times deltaTime degrees. The fix is to flip the operands so v3 becomes cube.position minus v1. I prefer that to negating the result or reversing the slerp, because v3 is then a true vector from v1 to the cube and reads correctly. This only works while v2 and v3 are not opposite; at 90 degrees that holds.

The test DelayShowsItsObjectLaterAndTestCirclesTheMidpoint must now expect an angle of 135 minus 90 times 0.05 degrees after the first Wait, and its comment should name the cube's (1,1,0) as the target. The later Wait(0.85f) checks probably also depend on the direction and still need a look.